The edit-window tests leave two everyday features unchecked. The first is copying and moving the selected photos to a folder the user picks. Nothing confirms that copies arrive while the originals stay put, that a move leaves nothing behind, or that the file list then points at the new locations. The second is the JPEG quality set in Settings. Nothing confirms that the next save actually uses it. A regression in either would silently lose files or ignore the user's choice. Tests are wanted for both, and they must leave the quality setting as they found it.

The edit-test class already opens photos through MainWindowTests.OpenPhotos and drives the menu items directly, so I can reuse that. The copy and move commands, meiEdit_CopyFiles and meiEdit_MoveFiles, ask for a target through form.addFolderBrowser. A modal folder dialog would hang the test. I plan a small helper, ChooseFolder, built on the existing WhenShown hook. It waits for the "DialogForm" window, sets SelectedPath on the dialog and answers OK. That drives the real dialog path and needs no test-only seam in the form.

For copy and move I make two photos, select all, and copy into one new folder. Both copies must exist there, and the source a.jpg must still exist. Then I move into a second folder. Neither source may remain. Reading ImageFilePath from every MyListViewItem in lsvImageFile must give exactly the two moved paths, in order, and those files must exist. That last check catches a move that updates the disk but leaves the list stale.

For quality, file size is the only observable measure. A flat-colour image compresses to about the same size at any quality, so I need a photo of random pixels. I plan MakeNoisyPhoto with a fixed seed so it is repeatable. For each pass I set JPEGQuality through the CustomSettings dialog and press OK. I then rotate 180 so there is a change to save, save, and record the size. The settings probably persist between runs, so the passes go 95, 20, then 90 to put the default back. I assert only that the size at 20 is under half the size at 95. That margin holds for noise but avoids pinning an exact ratio, and the message lists the sizes so a failure shows them.